The wheel tests need a real network clock, but the test harness can't point the game at an NTP server. Each test class should be able to name a server, such as a local one. That server should apply only for the duration of that test class, so other tests stay unaffected.

Right now the RunTestBase constructor sets only GAME_DATA_PATH before it resets SaveGameSystem and redirects console output. Dispose clears that one variable again. There's no way for a subclass to choose where the game gets network time. The prize-wheel tests need NTPDateTime to actually finish initialising against a local server, so they can reason about free-spin intervals in network time.

I'll give the constructor an optional server argument, defaulting to null, and write it into the NTP_SERVER environment variable the same way the data path is passed. I'm probably relying on the game reading NTP_SERVER, which I still need to confirm. Existing subclasses call the parameterless base and keep working. For them the variable is set to null, which also clears anything a previous test left behind. Dispose must reset NTP_SERVER to null too, alongside GAME_DATA_PATH. A wheel test subclass should pass 127.0.0.1 and assert that isInitComplete is true.